The tests do not cover saving the users' document and loading it back. DocumentSaver writes the FDUsers document without its passwords. We need to know that this file can still be loaded back through DocumentLoader in replace mode, and that the existing logins still work afterwards, admin included. Otherwise a routine backup-and-restore could silently lock every user out.

The existing tests in this class drive the tools in-process. They write a site file with SiteFile.Write, build the parameter JSON with Login and Parameters, and call Execute on DocumentSaver_Program and DocumentLoader_Program. The last existing test confirms the loader fails with a wrong password. Nothing yet exercises the users' document, which is the risky case. The saved XML leaves the passwords out, so a replace-mode load (AppendMode false) could overwrite the stored credentials with nothing. How the loader merges the missing passwords probably still needs a look in the loader code itself.

I'll add one more Fact in the same style. It saves only FDUsers to a fresh temp folder, with AllTypesAllDocuments false and AddDocumentPrefix true, and asserts that exactly one XML file comes out. It then loads that file back as admin in replace mode and asserts success. The real check is the last step: SiteFile.LogIn("admin", "admin") still succeeds, and I log out again. Checking the login directly is better than inspecting the file contents, because the lost-password failure only shows up at login. No production code changes as part of this.